The `Side` and `SigmaBasis` enums changed their member names: `Side` moved to PascalCase, and `SigmaBasis` now uses unit names such as `Years365`. Call sites across the solution still use old names like `Side.UNDEFINED`, `Side.None`, `Side.Flat` and `SigmaBasis.Annualized`, so they no longer compile. Every reference needs updating and behaviour must stay the same.

The `MarketContext` class defaults `SigmaEstimate` to 0.8 with `SigmaBasis.Annualized`. `DigitalValuationResult` defaults `SuggestedSide` to `Side.UNDEFINED`. Both members have been renamed. `SigmaBasis` now lists `Seconds`, `Minutes`, `Hours`, `Days` and `Years365` in the same order as before, so `Annualized` becomes `Years365`. `Side` is now `Buy`, `Sell`, `Undefined`, `Both`, so the default becomes `Side.Undefined`. The meaning of each default stays the same, and the 0.8 value is kept as is.

Across the solution, callers have been using ad-hoc names for "no side": `None`, `Null`, `Flat`, `Hold`, `Missing`, `Custom`. `Long` and `Short` also appear. I map every one of these to `Undefined`, `Buy` or `Sell` rather than adding aliases, because `Both` has a distinct meaning and must not absorb them. Existing ordinals for `Buy`, `Sell` and `Undefined` keep their positions. However, the JSON string converter on `Side` now writes "Undefined" instead of "UNDEFINED", so stored or serialized data probably needs a look. A test should check that a new `DigitalValuationResult` has `SuggestedSide == Side.Undefined` and that the default sigma basis is `Years365`.